Measurement capture and signal-graph creation are spread across several overlapping helpers with confusing names and argument orders, and some are leftovers tied to the old graph-based path. Each caller should go through one consistent way of applying a measurement to a filter template and rendering a filtered signal. Separately, when a device connection is initialized, logging should be set up for that device's IP address, so that diagnostics from each session can be told apart by device.

In this file, a measurement toggle on a filter template calls CaptureMeasurementData with the measurement enum, the template and true. When a graph lookup throws KeyNotFoundException, the code calls AddSignalGraph with the root template's index, and it does the same for the default channel when the device is first configured. In other parts of the class, the graph-based CaptureMeasurementData overloads are being deleted. The measurement path is being consolidated under ApplyMeasurement, which takes the template first, and the mode parameter type moves to Modes. So I am switching these calls to ApplyMeasurement(ft, enum, true) and AddSignalGraph to RenderFilteredSignal, which keeps the argument order consistent with the other call sites rather than leaving a thin wrapper under the old name. The using directives for Controller and Helpers look unused here, but the compiler has to confirm that.

In ConxCtrl_OnConnectionInitialized I start logging first, keyed on App.Context.DSODevice.IpAddress. I still need to check that the address is populated by the time this event fires. Behaviour that must not regress: after RenderFilteredSignal for the default channel, GraphDictObj must contain at least one graph, because the following First() throws otherwise. The KeyNotFoundException fallback must still produce a graph at the root template's index. Tests should cover three things. Toggling a measurement with the last-only flag true still recomputes just that measurement. The default channel's graph ends up active after connecting. Logging is initialized with the connected device's address.